Calling RenderShadows before the shadow map has been set up fails, because the 512x512 shadow render target does not exist yet. Callers, including tests, should be able to call RenderShadows directly and get back a shadow map texture cleared to white, without first arranging the setup themselves.

Today SetupShadowMap is the only place that creates rtShadowMap, a 512x512 RenderTarget2D with Color format and Depth24. Its comment warns that RenderShadows must not run before it. RenderShadows sets opaque blending and the default depth-stencil state. It then clears the target to white, unbinds it, and reads it back as the texture. If nothing has called SetupShadowMap yet, the target is null and the render fails. That ordering is easy to break, and a test that drives RenderShadows on its own hits it. I'd rather have RenderShadows create the target lazily, when rtShadowMap is null, right after it sets the device states, than depend on whoever called SetupShadowMap first. The comment on SetupShadowMap then needs to say the target is made on the first RenderShadows.

One edge case is a target that gets reset to null, which the test does in its cleanup. The lazy check simply makes a new one on the next call. The new test gets a device through a shared graphicsDeviceManager helper and registers it with the engine. It calls RenderShadows and asserts that all 512×512 texels of ShadowMapTexture are Color.White. Afterwards it clears rtShadowMap so other tests start from a clean state.